When a transfer between companies goes through a loan (mútuo) contract, the origin company's credit entry is posted to the other party's account. It ends up in the same account the destination company debits. Each company should use its own side of the contract, cedente or favorecido, so that the intercompany balances reconcile.

Today the credit partida for the origin company picks IdContaContabilFavorecido when the contract's IdCedente equals IdEmpresaDeOrigem, and IdContaContabilCedente otherwise. That is backwards. If the origin company is the cedente, its entry belongs in the cedente account, and the favorecido account belongs to the other company. With cedente 511 and favorecido 522, origin 1 and cedente 2 currently get 511 on both sides, when the origin should be credited 522. The fix is to swap the two branches of the inner conditional. The null-contract path, which uses ContaTransitoria, stays as it is.

The destination debit probably already picks the destination company's own account, since the expected destination values do not move. I still need to check that logic. The existing theory has to split its single expected account into an origin value and a destination value. It should pin down three cases: no contract, where both sides use the transitória 190; cedente 2, where the origin gets 522 and the destination 511; and cedente 1, where the origin gets 511 and the destination 522.